The actions that convert a credential entry, and the one that reuses the same rule, stay disabled for ordinary credentials. They compare CredentialType against the old CredentialType.Normal value, but credential types are now expressed as CredentialResolverConnectionType. Plain credentials that do not prompt for a password should enable these actions again, as they are meant to.

Both IsEnabled overrides in this file allow the action when the selected connection has type Credential, its credential type is CredentialType.Normal, and PromptForPassword is false. The second override also allows a DataEntry connection. CredentialType is now compared against CredentialResolverConnectionType elsewhere; the credential listing code, for example, tests against CredentialResolverConnectionType.Default. So the "normal credential" check here is probably comparing against a stale enum. I will switch both conditions to CredentialResolverConnectionType.Default and leave the null check and the PromptForPassword check as they are. I am not adding a shared helper, because the comment already ties the second rule to the first and the change is small.

The edge cases to keep are a null Connection and a credential that prompts for a password; both must still return false. Other places that use CredentialType.Normal or CredentialType.Generic probably need the same update. A test should check that a Default credential without a prompt enables both actions, and that a prompting credential or any non-Default type does not.